Save-game thumbnails come out wrong when the transparency image embedded in the JPEG preview is stored as a 24-bit RGB PNG rather than a 32-bit ARGB one. The merged bitmap should get the same per-pixel alpha whatever pixel format that embedded PNG was saved in. Otherwise previews from such files show garbled or shifted transparency.

When the thumbnail code merges the embedded alpha image, it calls LockBits on `webm` using `webm.PixelFormat`. So the raw buffer is laid out in whatever format the PNG decoded to. The merge loop that follows probably assumes four bytes per pixel. With a 24bpp source, each pixel after the first is read from the wrong offset, and the values drift further along the row. I could branch on the source format and step three or four bytes accordingly, but then every other format GDI+ might hand back would need its own case. Asking LockBits for `Format32bppArgb` makes GDI+ do the conversion, so the buffer layout is always the one the loop expects. The comment about merging only pixels present in both images, and leaving the rest opaque, should still hold.

For tests, the `Previews.WithAlpha` helper needs a pixel-format parameter so the fixture can write a 24bpp alpha PNG. The existing callers in the thumbnail and save-game tests then pass `Format32bppArgb` explicitly. The theory gains an unwrapped 24bpp case. I am lengthening the row to five pixels, with values 0, 1, 128, 255 and 128. The extra value past the fourth position catches per-pixel offset drift, which a short row might hide. The test should check every alpha value and that the colour survives where the alpha allows it.